In the bonus game, if a player drags across several letters of a line and then moves the pointer back over the starting letter before letting go, the word they passed over is still picked. Releasing there should pick nothing, so players can back out of a selection.

The `Select` test helper presses the letter at `from` and moves the mouse to three quarters of the width of the letter at `to`. It steps the engine loop once and releases on `last`. It only models forward drags, so there is no way to check what happens when the pointer comes back. My guess is that the selection logic only grows the range as the pointer moves and never shrinks it, which would let the 2–4 range survive a drag back. The production fix lives in the other files, probably in how the line works out the selected range from the current pointer on each step, and that still needs a look.

For the test, I am adding an optional `back` flag that defaults to false, so every existing call behaves as before. When it is set, the helper moves the pointer to a quarter of the first letter's width, left of its middle, and steps again before releasing. I use a quarter rather than the exact middle so the case cannot land on a boundary. I place `Select(line, 2, 4, back: true)` just before `Assert.Empty(panel.selectedPanel.AllSelectedWords)`, so the cancelled drag must select nothing. The plain `Select(line, 2, 4)` that follows still has to work, which shows that backing out leaves no leftover state.